A custom profile's row in the profile catalogue has context-menu items for editing the profile, deleting it, and editing its drawing. Their texts come from the profile's view model, but choosing one does nothing the catalogue window can act on. The catalogue view should pass each choice on, so the window can answer it through the user's profile store.

Today ProfileCatalogView exposes the Profiles collection and a SelectionRefreshed event, and the catalogue window's view model probably listens to that. Nothing carries the three context-menu actions out of the view. The view model owns the user's profile store, so it has to hear about them. I'll add three parameterless events, EditProfileRequested, DeleteProfileRequested and EditDrawingRequested, each with a public Raise method that invokes it null-safely with EventArgs.Empty, in the same style as the existing event. I'm keeping them separate instead of using one event with an action argument, so each handler stays simple and matches the separate menu items.

The events carry no profile. The handler probably relies on the current selection, so the row under the menu needs to be selected before it opens; I still need to check that. The menu items' commands, or whatever calls the Raise methods, and the subscriptions in the window's view model still have to be wired. The grid side also gains a CellsChanged event alongside the layout event. A test should check that each Raise method fires only its own event, with the view as sender, and that it does not throw when nothing is subscribed.